The string-ID catalogue has several entries for the same UI words, such as Examiner, Frequency, Level, Notes and Print, scattered under inconsistent legacy names. Callers should use one shared, consistently named ID per common term, so translations stay consistent and are maintained in a single place.

In this file, the switch over FileNamePartEnum returns a localized label for each file-name part. The Examiner and Examiner3 cases fetch StringIDEnum.Examiner, and Examiner3 appends the ThreeLetterNaming string in parentheses. The same word is looked up elsewhere too, for example in the printing view model's examiner label, and other common terms exist under several IDs such as IDS_FREQUENCY, SID_Frequency, STR_FREQUENCY and StringIDFrequency. Duplicated IDs drift apart in translation. I'm moving callers onto one grouped ID per term: Common_Examiner here, and Common_Frequency, Common_Level, Unit_Hertz, MessageBox_Cancel and so on elsewhere.

This file only changes the enum member both cases use. The output format, the ThreeLetterNaming suffix and the other cases stay as they are. The old enum members may be removed or may remain, which I still need to check. Either way the language resource files need the new keys with the existing translations carried over. A test should check that both Examiner labels still resolve to non-empty text in every shipped language, and that the Examiner3 label keeps its parenthesized suffix.